The interop callbacks for BelsadexMetadataValue, such as the GetSByte, GetUInt16, GetUInt32 and GetUInt64 wrappers, store each result in a local variable and return that variable on the next line. The same thing happens across many other callback files. The extra local adds nothing, makes the bodies longer than they need to be, and makes large files harder to read and review. Each of these wrappers should hand back the value from the underlying call directly. The visible behaviour must not change: the same values, the same casts, and the same exceptions when a handle refers to the wrong object.

Right now each typed getter in this file, for example BelsadexForUnity_BelsadexMetadataValue_CallGetUInt32_vwiv7sse1kaHlVcmj3cmhA, does three things. It resolves the handle with ObjectHandleUtility.GetObjectFromHandle. It casts the result to BelsadexForUnity.BelsadexMetadataValue and calls the matching GetXxx(defaultValue). It then casts the result to the return type, stores it in a local named result, and returns that local. The local is read only once, right away, so it does no work. It is just the shape many callback bodies were given, whether or not anything comes after the call.

The fix I want is to make each body a single return of the same expression. I am keeping the explicit casts, such as (System.UInt16), exactly where they are. They are probably redundant when GetUInt16 already returns ushort, but taking them out would mean checking each getter's signature and would widen the change past its purpose. The cast to BelsadexMetadataValue also has to stay, since the comment relies on it throwing for any other object. Folding the local into the return statement does not change evaluation order or exception timing, so the callbacks behave exactly the same.

This is not limited to one file. The polygon raster overlay and primitive features callbacks store into a result local. The metadata value-type constructors and the valueType getter assign to returnValue and then write it through pReturnValue. The BelsadexUintVec4 constructors do the same with __result. All of these collapse the same way. For the pointer-writing variants, the direct assignment to *pReturnValue keeps the same store. For the boolean-to-byte getters, the ternary that yields 1 or 0 moves into the return unchanged. Other callback files probably follow the same pattern and need the same treatment, so I will look for every remaining local that is assigned and then returned or stored straight away. Wherever the code does more between the call and the return, such as cleanup or handle bookkeeping, the local has to stay, and I should leave those callbacks alone.

There are no real edge cases in behaviour. The only risk is a mistaken edit: a dropped cast, a changed method name, or a swapped overload among the many nearly identical methods. The MonoPInvokeCallback attributes and the delegate type names must stay untouched so the native side still binds to the same entry points.

A test should pin down that values round-trip unchanged through these callbacks: a UInt64 near its maximum, a negative SByte, the default value returned when the metadata is not convertible, and the wrong-type handle still throwing. For the struct constructors, a test should check that the value written through pReturnValue matches one built directly.